Two gaps need closing. First, when the package is extracted, images that an earlier run left in the BK_images folder under roaming AppData, such as a stale radio.info, are not reliably cleared first. Extraction should always start from an empty folder.

Second, the FIPSCOM update is only tested on CommManager alone, with the test copying how the FIPSCOM page handles timeouts. That can drift from what the page really does. The page should be tested through the Lightning main form itself, covering both a successful update of a network-mode Savanna and a radio that stops answering partway through.

In the extraction path, DeleteExtractedFiles is called inside the using block for the zip archive, before imagesDirInfo is set by Directory.CreateDirectory on BK_images. On the first extraction in a process, the delete therefore probably has nothing valid to work on. Whatever an earlier run left in the folder, for example a radio.info saying "Portable", then sits next to the new images and can steer the rest of the flow. The fix is to call DeleteExtractedFiles right after imagesDirInfo is assigned, so it always clears the real folder. I considered cleaning up at exit instead, but that does nothing after a crash or a killed process. Clearing just before extracting covers every case.

To test this, I extend the existing package test. Before Start, it creates BK_images under ApplicationData and writes a radio.info containing "Portable". It then asserts that Start shows no boxes and that the flashed files are exactly a.jimage and b.jimage.

For FIPSCOM, the Update helper in CommManagerTests hooks OnCommTimeoutEvent and calls FipscomUpdateTimeout. Its comment says it mirrors the page. That is a copy of the page's logic, so it does not prove the page itself is right. I drop that hook and the hang-up test there, and leave CommManagerTests with the legacy 16k block-by-block progress check plus the existing signature-rejection test. In the Lightning tests I add a helper that gets the m_fipscommForm field from the main form, sends a Savanna DBT_DEVICEARRIVAL, and pumps for 800 ms so that set addressing (which fails without WMI) has run. It then sets the file, calls DoFlashFipscom, and keeps pumping in 50 ms steps until a done condition holds or 20000 ms pass. It collects any message boxes that appear along the way.

The success test uses a 300-byte CACE file. It should pin down that no boxes appear, the status label reads "Fipscom updated", m_downloadProgressBar has a Maximum of 3, and GetReturnApplicationCode is 0. The failure test runs the radio with "--hang-up-after 2" on a 400-byte CACE file. It waits for the return code to become FIPSCOM_INCOMPLETE, then asserts that one box contains "A timeout occurred while reading data." and that the code stays FIPSCOM_INCOMPLETE. Separately, the no-driver test stops unloading its AppDomain, because under Mono the unload aborts the domain's threads and can bring down the test host. That stability matters now that more form tests leave pumped threads behind.